Certificates and advisory reports track their state with a status vocabulary that doesn't line up. Certificates move between Incomplete, ReadyForProduction and Locked. Advisory reports use Valid, Invalid and Locked. Users looking at lists of certificates and reports should see one consistent set of states: In Progress, Completed and Submitted. The certificate entry window needs to work in those terms. That means saving, the read-only behaviour of a submitted certificate, locking and unlocking, and the save prompt on close should all behave as they do today, only under the shared status names.

Today this form compares against CertificateStatus.Locked in several places. On load it disables btnSave and appends " : Locked" to the title. UpdateCIPInformation returns early so a locked certificate keeps its benchmarks. btnSave_Click exits immediately. The close prompt skips asking to save. During SaveChanges, a non-locked record is set to ReadyForProduction on Warning or Success and to Incomplete on Failure. LockCertificate sets Locked. UnlockCertificate sets ReadyForProduction before refreshing reference data.

The status enum is being reduced to three shared members: InProgress, Completed and Submitted. The old names will no longer compile, so every use here has to be remapped. The mapping follows the meaning. Locked becomes Submitted, since both mean frozen and carrying a report reference number. ReadyForProduction becomes Completed. Incomplete becomes InProgress. The advisory report form needs the same treatment, with Valid going to Completed and Invalid to InProgress. The new list controls show captions against exactly these three values.

I could keep the old names as aliases with the same underlying values. I'd rather not. Duplicate enum members would make the list's image-combo mapping and any name-based formatting ambiguous, and two names for one state invites drift. A straight rename with the same control flow keeps the behaviour identical and is easy to check.

The ordering in UnlockCertificate still matters after the rename. The status must move off Submitted before UpdateCIPInformation runs, or the early exit skips the benchmark refresh. The subsequent save may then drop the status to InProgress if validation fails. LockCertificate likewise sets Submitted before saving, so SaveChanges leaves it alone while still updating the rating fields. The user-facing " : Locked" title text describes the read-only state rather than the status value, so I leave it as is. Some comments still say "Locked", and those read fine as a description of the behaviour. One thing needs a look: how statuses are persisted. If records store the numeric value, the new enum's numbering must match what is already in the database. Otherwise existing submitted certificates could load as editable.

Separately, IsOfflineLocked refers to the database as DataAccess.Database.DefaultDatabase. I'll shorten that to Database.DefaultDatabase, which probably relies on the DataAccess namespace already being imported. I need to confirm it resolves to the same type and isn't ambiguous with anything else named Database in scope.

Tests should pin down several behaviours. Saving a Submitted certificate never changes its status. A Warning or Success validation yields Completed. A Failure yields InProgress. Lock followed by unlock ends at Completed or InProgress depending on validation, with the benchmark refresh actually running. The list tests already expect the captions "Submitted" and "In Progress" for records filtered by building, and that's a good check that the values and labels agree.